The main window no longer builds against the updated Client.Core library. The exit-reason names it logs to analytics when the user quits or Windows shuts down have been renamed there, and the alert's modal navigation now needs its result type stated. The window should compile again and keep reporting the same exit events.

Today the main window logs CoreExitReason.UserClosed when the user exits, just before Close(). In the window message handler it logs CoreExitReason.SystemRestart when the system is going down, and the message is not marked handled. The running-queue alert calls alertModalService.NavigateTo with a lambda whose quit parameter is inferred. The Core enum now uses UserExit and SystemShutdown, and elsewhere UnhandledException becomes ApplicationCrash. So I map these names one to one and change no behaviour.

The NavigateTo call needs an explicit type argument, NavigateTo<bool>. The other call sites in the view models (EULA, ANT help, ANT Agent warning) get the same fix, which suggests the overload can no longer infer the callback's type from the lambda. I keep the logic where it is: logging still happens before Close so a cancelled close is still recorded, and Continue still leaves m_cancelClose true. I should probably check that SystemShutdown also stands for the restart case the old name covered. A test should check which exit reason each path sends.